The link-resolution code in the Dynamo helper host reports its outcomes through RevitResolveInfo.ResultEnum using the old member names Failed, AlreadyResolved, Success and ResolveFailed_Exception. That result enum now exposes only the uppercase outcome values, so these references no longer line up with it. ResolveLink and the action that catches resolution exceptions should report the same three outcomes under the enum's current names: failure, nothing needed, and success. Callers and the new helper-host tests depend on these values.

ResolveLink starts with result set to Failed. It walks the external file reference ids. If a matching link is already absolute, or is relative with a locate path equal to its absolute path, it sets AlreadyResolved and stops. Otherwise it writes new desired reference data, marks the model transmitted, and sets Success. None of that logic needs to change, only the names of the values. I'm mapping Failed to FAILURE, AlreadyResolved to NOT_NEEDED, and Success to SUCCESS. In the action that wraps resolution, the catch block sets ResolveFailed_Exception. That case gets folded into FAILURE, with ex.ToString() still kept as the error reason. An exception is then told apart from a plain failure only by that reason text, not by its own code.

I'm not adding alias members to the enum to keep the old names alive. Two parallel spellings would let callers drift apart, so every use should move to the single current set. Other code that switches on the old names probably needs the same sweep, and I'll search the project for the old names before building. A test should pin down three cases: a relative link whose locate path already equals its absolute path gives NOT_NEEDED, a repointed link gives SUCCESS with IsTransmitted true, and an unknown refId gives FAILURE.